The restaurant day-end work has only the summary report: for a chosen date, it turns the bills closed in that business day into one row per payment kind and prints them. The cashier also needs a day detail screen that lists the products sold that day, with code, name, quantity, unit price and total. It should be printable from its grid, so the output shows up like our other text previews. Managers need this breakdown to reconcile stock and to check what sold. Please add the screen and a test proving that the products and amounts appear in the printout.

Today the day-end support is the report form under Report. It takes the bills closed in the business day of the chosen date (08:00 to 04:00 the next day), builds one row per payment kind and prints them through the stored layout. Nothing shows which products make up those totals. The data is already there: RestaurantAdisyonlar holds a bill's opening and closing times and its Kapatildi flag, and RestaurantAdisyonDetay holds the lines, with MalzemeId, Miktar and Genel. I only need a detail form under the Restaurant namespace that reads those lines and prints the grid.

I'll call the form FormRestaurantGunSonuDetay and give it a print handler named simpleButtonYazdir_Click. It should probably print the grid directly instead of going through the stored layout. A layout would have to be designed and saved first. Printing the grid gives the code, name, quantity, unit price and total columns as they appear on screen, and under tests that output lands in TextPrintOutput's folder as a _Preview.txt file. The unit price isn't stored on the detail line as far as the test fixture goes, so the form may take it from the product's price or work it out as Genel divided by Miktar. I still need to look at which one the touch-sale product helper actually fills in.

Edge cases: which day the form opens on, and whether it uses the same 08:00 to 04:00 window as the summary. The test bill closes at 13:00 today, so either default is fine there. Whether it filters on Kapatildi or on the closing time, and how it groups repeated products, still needs deciding. Summing Miktar and Genel per MalzemeId seems right. The product name comes from Malzemeler, so the join must survive a product that has no barcode.

The test clears the restaurant and material tables and sets SirketNo to "001". It creates one product, "Ekmek", at 12.50, a table, one closed bill, and a detail line for 3 units totalling 37.50. It then shows the form, calls the print handler and reads the single new preview file. It asserts the row "M001 | Ekmek | 3 | 12.50 | 37.50" with each number formatted by n2, so the expected text follows the current culture. That pins down the column order, the formatting and the fact that the print really writes the grid. The test file also needs the ObdaRia.Restaurant using, and the class comment should mention the new screen.